In the input signal visualisation for channels A and B, the sine-wave case draws Vin− as an inverted copy of Vin+. That does not describe the intended input, where the AC amplitude is applied to Vin+ only. The Vin− trace should sit flat at its configured offset, so the plotted waveforms are not misleading about how the inputs are driven.

Today, in the sine-wave branch for each channel, I compute VdiffA (or VdiffB) as VinpAmp times a sine of i. I add that to VinpOffset for the Vin+ trace, and add VdiffA + VinpOffset − VinmOffset to the difference trace. For Vin− I store the negated sine plus VinmOffset, so the plot shows a complementary pair. That is wrong here: Vin− should carry no AC amplitude. So the Vin− trace for this branch just becomes the constant VinmOffset on every sample. The Vin+ and difference traces already match a signal driven only on Vin+, since the difference is the Vin+ sine plus VinpOffset minus VinmOffset. I leave those two alone, and the peak-to-peak swing of the difference trace stays equal to that of Vin+.

I could instead scale Vin− by some factor or add a mode switch. But the branch is specifically about Vin− having no AC part, so a flat offset is the direct fit. I apply the same edit to channel A and channel B so they stay symmetric. The ARB and ARB_UN branches are separate and probably need a look to confirm they are meant to stay as they are. A test should check that in the sine case every SineWaveVinmA/B sample equals VinmOffset. It should also check that SineWaveDiff and SineWaveVinp keep their current values.